The print-entity dialog no longer builds, because the code that restores saved preferences still points at the before and after dropdowns by their old names. Those dropdowns now carry new names. The dialog should build again and should still restore the saved before-attach and after-attach choices.

The preference-loading block in frmDialogPrintEntity reads "Document.Entity.BeforeAttach" and "Document.Entity.AfterAttach" and sets the SelectedValue of cboBefore and cboAfter. When a saved value is empty, it falls back to "No Conversion" and "Open document". The controls have been renamed to cboDocumentType and cboDocumentAction, and the ActionBefore and ActionAfter properties read from those new names. So this block refers to members that no longer exist. The fix is to point the same assignments at the renamed controls and leave the empty-string fallbacks as they are.

I'm keeping the change to a rename and not reworking the loading logic. The preference keys and defaults should not move, so that existing saved settings still restore. I still need to check the designer file and any event handlers for other uses of the old names. A test should confirm that a stored value, or each default when nothing is stored, ends up selected. Afterwards, ActionBefore and ActionAfter should return that item's text without a null SelectedItem.